The gameplay script for the second pizza screen works but is cluttered. Its `SetActive` and `CrossFadeAlpha` calls spell out parameter names that add nothing. It keeps a `using` directive it probably no longer needs. The task-popup time is built through two throwaway numbered locals in each of two places. The sibling `GamePlayScript` is getting the same tidy-up of its time display, and this file should read the same way so the two stay easy to compare. Nothing should change for the player: panels, locks, the pause overlay and the time shown in minutes must behave exactly as they do now.

In `Start`, the script picks one of three task panels based on `StaticVariables2.LevelSelect` and fills in its text. For the panels that show time, it divides the `timeArray` entry (seconds) by `60f` into a float local. It rounds that to two decimals with `Math.Round` into a double local, then interpolates it into the text. The comment says 90 seconds shows as 1.5. This happens twice, with locals named `num`/`num2` and `num3`/`num4`, which say nothing about their meaning. Every `SetActive` call across `Start`, the unlock handlers, the task-popup close, `SettingButton` and `AnimFinish` is written as `SetActive(value: ...)`. The pause and resume handlers call `CrossFadeAlpha(1f, 0f, ignoreTimeScale: true)`. There is also a `using System.Runtime.CompilerServices` that nothing visible relies on.

Nothing is broken. The need is readability and keeping this file in step with `GamePlayScript`, where the same time display is being collapsed into a single `Math.Round(...).ToString()` expression. I want to do the same here. I will fold each pair of locals into the interpolation itself, so the text assignment reads as "minutes, rounded to two places". That lets the existing comment sit right above the line it describes. I considered keeping one well-named local such as `minutes` instead of inlining. That would also be clear, but it would leave this file shaped differently from its sibling for no real gain, since the expression is short enough to read in one line.

The first thing to confirm is that inlining is exactly equivalent. The old code passes a float local to `Math.Round(num, 2)`. The float widens implicitly to double, so the `(double, int)` overload is chosen. Passing the expression `timeArray[...] / 60f` directly is still a float, so it resolves to the same overload with the same value. Interpolating the resulting double gives the same string as interpolating `num2` did, including current-culture formatting, and that stays as it is. The division by `60f` stays, so this file keeps its float division whatever type `timeArray` holds. Values like 90 seconds still show as 1.5. A repeating fraction still rounds to two places.

Dropping the named arguments is purely syntactic. `SetActive` has one parameter. In `CrossFadeAlpha` the third positional argument is the `ignoreTimeScale` flag, so `true` in that slot keeps the overlay fading on unscaled time while the game is paused. I will keep every `true`/`false` value where it is. That matters most in `SettingButton` and `AnimFinish`, which show and then hide the same three buttons.

Removing the `System.Runtime.CompilerServices` import needs a check first. I have to search the whole file for anything that namespace supplies, such as a `MethodImpl` attribute or a state-machine attribute on the coroutines like `TaskPopupScalingAnimation` or `AnimFinish`. If anything uses it, the directive stays. `System` itself is still needed for `Math`, so that import remains.

No other callers change, because no signatures or public members change. For verification I would check five things. A time-based level whose `timeArray` entry is 90 should still show 1.5 on both `TaskText2` and `TaskText3`. The correct panel should still activate for a level from each of the three groups. The two pizza locks should still hide when their PlayerPrefs unlock keys are set. Pausing should still show `TransBg` at full alpha, and resuming should hide it. The project must compile cleanly once the import is gone.